The open-now diamond price for the treasure chest is computed with locals whose names are swapped. `totalSec` holds the seconds still left and `remindSec` holds the full wait. Anyone reading the formula gets the meaning backwards. The names should say what each value is, and the price should stay the same.

`CalculateDiamondSpend` reads `ChestTimer.Instance.secondsWait` into `totalSec`. That field is the seconds left, which `UpdateRemaining` sets. It reads `msToWait / 1000f` into `remindSec`, which is the full wait in seconds. The price is then seconds left times `diamondSpend` divided by the total wait, cast to int. The math is a fair pro-rata charge, but the names say the opposite, which invites someone to "fix" the formula by swapping the operands. I'll rename the locals to `secondsLeft` and `totalSeconds`. That matches the `secondsLeft` name `ChestTimer` already uses. I'll leave the arithmetic and the truncating cast alone.

This fits a wider naming cleanup in the related files: `flag`→`chestReady`, `t`→`timer`, `m`→`elapsedMs`. There are edge cases I am not changing. Once the wait has passed, `secondsWait` goes negative, so the price can go negative. If `msToWait` were 0, the division would be by zero. A test should pin that a given seconds-left, total wait and spend produce the same `diamondNeed` and text as before.